Several unrelated visual values in the periodic-table chapter borrow named constants that mean something else. Material smoothness and metallic values, a wood-texture tint, button pressed colours, a result-box tween scale, label heights and an orbit ring radius are all written as `LbBulb`, `PxTilt`, `LbNeckTop` or `FkTop`. Changing one of those constants for its real purpose would quietly change steel clips, cabinet handles, UI fades and label placement. Each of these sites should own its value outright, and the scene should look and behave exactly as it does now.

In this file the cable-end plug and crocodile-clip steel materials are built with `Lit(..., Hex("ced4da"), LbBulb, 0.9f)`. The cabinet `Handle` uses `LbBulb` as its metallic argument. The `WoodTex` dark colour takes `PxTilt` as its red channel. None of these have anything to do with a bulb or a tilt. The names are just shorthand for a number that happens to match. The same pattern runs through the rest of the chapter: button `pressedColor`, `DOScale` on the result box, `Fade` alphas, `Tag3D` heights via `LbNeckTop`, and the outer `CfRing` entry via `FkTop`.

The trouble is coupling, not a wrong value today. Anyone tuning a lab bulb or a pixel tilt would ripple changes into steel smoothness, texture tint and UI feel without any warning. The fix is to write each site's literal inline. As far as I can tell that literal is 0.9f for `LbBulb`, 0.6f for `PxTilt`, 1.9f for `LbNeckTop` and 2.45f for `FkTop`. Those are presumably the values the constants hold now, which I need to confirm so nothing shifts. I am not adding new shared names like `Steel09`. That would just recreate the same aliasing under a different label, and these values are tuned independently.

One detail needs care. `Lit` is called with different arities across sites: key, colour, smoothness, metallic, and sometimes an emission colour. I need to keep each replacement in the same argument slot so smoothness stays smoothness. Materials are cached by key through `Persist`-style lookups, so identical values mean identical cached assets.

The change spans many files. I still need to search the whole namespace for any remaining borrowed uses of these constants, and check whether they stay referenced where they actually belong. Verification should be a visual comparison: clip and plug shine, handle metallic, wood grain colour, button press tint, result-box close animation, label heights and ring spacing should all look the same as before.